While the player moves at the start, the ship's body ends up at the wrong pitch. The 90-degree base rotation is multiplied by the dip factor along with the stick input, so the ship is mis-oriented even when the stick is at rest. The tilt should stay a small dip around the normal upright 90-degree pose.

Right now playerBody's rotation is built from (vertical axis + 90) * dipFactor on X and -horizontal * dipFactor on Z. The 90 is the ship's base orientation, but because it sits inside the parentheses it gets scaled too. With no vertical input the pitch comes out as 90 * dipFactor rather than 90. It only equals 90 if dipFactor happens to be 1, and in that case the dip would be a full degree per unit of input. So the base pose depends on a tuning value that is meant to control only how strong the dip is.

The fix is to scale only the input and add 90 afterward. Pitch then becomes vertical * dipFactor + 90, which rests at 90 and varies by ±dipFactor at full deflection. Z is already scaled correctly, so it stays as it is. I'm not changing the else branch, though it may set its own rest rotation and should probably be checked for consistency. A test should confirm pitch is exactly 90 at zero input whatever dipFactor is, and 90 ± dipFactor at full stick.